The comments in the hotfix test class use opaque labels "H1" to "H5", both in the class summary and as section dividers. Nobody reading the file can tell what "H3" covers without looking it up elsewhere. The section markers should instead say plainly what they group: the boot, the hotfix code update, the resource update, the update panel and start gate, and the CLR bindings. That way the tests describe themselves. Test behaviour must not change.

The HotfixTests class opens with a comment that lists its areas after a prefix "H1-H5". Each group of facts is then split off by a divider that carries only a number: "---- H1 ----" comes before Boot_FromTheExample_PassesTheGateAndLogsIn, "H2" before the hotfix download test, "H3" before the resource download test, "H4" before the gate and panel test, and "H5" before the CLR binding test. Those numbers probably come from some outside plan. Inside the file they mean nothing, and a reader has to match them up against the order in the header comment by hand.

I'm not adding a legend that maps numbers to names. I'm dropping the numbers and writing each area's name into its divider, using the same words the header already uses: boot, hotfix code update, resource update, update panel and start gate, CLR bindings. The header keeps its list but loses the "H1-H5" prefix. Only comments change. Names, attributes, the [Collection("Engine")] grouping and assertions stay as they are, so no test needs updating and nothing new needs pinning down. Other files that still say H1–H5 may need the same treatment, and I'll check them separately.